On a QWERTY keyboard built with the space and delete options, the SPACE and DELETE keys do not end up as exactly one key each on the last row beside "M". The keyboard layout should include each of them once, on the bottom row, so players can type spaces and delete characters reliably.

Today, when includeSpace or includeDelete is set, "SPACE" and "DELETE" are appended to InputLetters rather than to LettersOrder. The layout routine, though, places sprites by walking LettersOrder, starting from LettersOrder[0]. So the two keys probably never get a place on the last row. Keyboard location setup has two more problems. When Setup is false it calls AddLettersKeyBoardAsGameSprites and then carries on into the foreach over KeySprites. That second pass is wasted, and it probably repositions sprites a second time. The layout also adds new rows to KeyColumnAndRow without clearing the grid first, so a repeat layout stacks stale rows.

The fix is to append the two keys to LettersOrder, return right after the first-time sprite creation, and clear KeyColumnAndRow before rebuilding it. I still need to check how InputLetters is derived from LettersOrder. The test should build a QWERTY keyboard with space and delete, set its location, and assert that InputLetters contains exactly one SPACE and one DELETE and that both share M's Y position. Because this touches static state, the test must restore LineBreakLetters, LettersOrder and NumberLettersWidth afterwards.